The Wizards23 tests read what the engine writes to its log while an action runs. They break when other tests in the same run have pointed the engine's temp folder or settings location somewhere else first. Each capture has to look at this suite's own log, whatever tests ran before it, so the results don't depend on test order.

Right now the log folder is set up once, in a shared initializer. NewLogDir creates the "engine23" folder, sets XDG_DATA_HOME to a "settings" folder inside it, and calls SetTempFolder on a new CYVOVOOutRun. That happens only the first time LogFile is touched. The comment in the class says the engine's log and settings live in a folder of this run. So if a later test calls SetTempFolder or changes XDG_DATA_HOME, the engine writes its log elsewhere. Logged then reads VelriVan.log from "engine23", finds nothing new, and the Substring gives an empty or stale result.

My fix is to keep the folder and file paths as plain shared values and move the setup into Logged itself. Each call then creates the directory, sets XDG_DATA_HOME again, and points the temp folder back at the log folder, all before it reads the "before" snapshot. Running the setup more than once is harmless, since CreateDirectory does nothing when the folder already exists. I still need to check whether other callers rely on the old one-time setup happening at class load. A good test would run some other test that changes the temp folder, then call Logged, and expect the engine's output to show up.